We have no test showing that an entity survives a save/load round trip through its binary record. A new test needs the game's shipped Resources folder, but the code that finds that folder lives inside one definitions test and cannot be reused. Other tests should be able to locate it the same way.

Right now ShippedDefinitionsLoadWithTheirReferencesResolved finds the shipped resources on its own. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it reaches a directory that contains 002_ylands/Resources. The entity round-trip test I'm adding has to load those same definitions, plus a temporary extra folder that holds a crate prototype. Copying the loop into that test would leave two versions to keep in sync.

So I'll move the walk into an internal static method on DefinitionsTests that returns the full path, and have the existing test call it. An internal static is enough because both tests are in the same assembly, and it avoids adding a helper class for a few lines. The walk keeps its current behaviour: if the folder is never found, GetDirectoryName eventually returns null and Path.Combine probably throws, which is acceptable in tests. The new test should check that the deserialized entity has the same prototype instance, and that its position, name and prefab match the original.